The terrain factor boxes on the project's basic-information tabs corrupt the stored rate. Every time the overhead or cable terrain factor is edited, or the result is refreshed, the project's stored TerrainRate goes up by one, so a rate of 0.15 soon reads 1.15, then 2.15, and it is saved that way. The result box should show the stored rate plus one (0.15 shows as 1.15) and never change the stored value. These files also need to build against the ProjectMode and QuantityType member names used by the tests, BILL and EQUIPMENT.

The numeric-edit handlers for the overhead and cable terrain factors call CheckTerrainFactor or CheckCableTerrainFactor. They then build the result text from a prefix increment of m_projectEntity.BaseInfo.TerrainFactor.TerrainRate, or of the CableTerrainFactor one. The comments say the displayed value is the rate plus one, but ++ also writes that sum back into the model. So each edit adds one to the rate the project keeps. UpdateTerrainResult in the companion control does the same thing for both factors, which makes every refresh a second hidden increment. The display rule is fine. The bug is that showing the value changes it.

The fix is to compute TerrainRate + 1 for the text and leave the property alone. I could instead store the rate plus one and drop the offset in the display. That would change what "TerrainRate" means for everything else that reads it, probably fee calculation and saved files, and the comments clearly describe a stored 0.15 shown as 1.15. So only the display expression changes, in both handlers here and in UpdateTerrainResult. I'll keep the comments in line with this and drop the "stored value itself is incremented" wording, because that is exactly the bug. The PlainRate assignment after it stays as it is. The useOldRate result from the check methods is still unused. That needs a separate look, and I'm not changing it here.

The edge cases are repeated edits and refreshes. The first edit, any later edit and any later UpdateTerrainResult call must all leave TerrainRate where the check method put it. A rate of zero must show as 1. Whatever CheckTerrainFactor does to the rate still needs a look, but after this change the display only mirrors it.

The same edit also touches the enum comparisons in this file. The completion-mode branches update ProjectCostAuditInfo.Code and EngineeName, and the settlement entity's code and name, when the project code or name changes. Those branches compare ProjectMode against a member that must now be ProjectMode.BILL, probably because the enum names these members that way elsewhere. The test helper builds a project with ProjectMode.BILL. The equipment transport-rate loop likewise has to skip anything whose TypeID is not QuantityType.EQUIPMENT. The logic of both branches stays the same, and only the member names change so the file compiles against the enum.

A test should open the basic-information tab on a bill project with a known TerrainRate, such as 0.15. It should edit the terrain factor input and check that the result text reads 1.15 and that the entity's TerrainRate is still 0.15. It should then edit again, or call UpdateTerrainResult twice, and check that neither value drifts. The same checks apply to the cable factor. A second test should change the project code and name on a BILL project and check that the audit and settlement records pick up the new values.